When a different character is selected on the character status screen, the rest of the game UI can refresh using the previously selected character instead of the new one. Switching characters should update everything consistently to the newly chosen character immediately.

Right now the selection handler calls LMHSubSceneGameUI.Instance.ChangeCurrentPlayer(nIdx) before it sets m_nCurrentSelectedChar and before it stores the index through SetLastSelectedCharIdx on the current account. The comment just above already says the last selected index must be stored first, because labels read it back through GetLastSelectedCharacter. If ChangeCurrentPlayer, or anything it triggers, reads GetLastSelectedCharacter, it probably gets the old character. That would explain the stale refresh.

The smallest fix is to move the ChangeCurrentPlayer call after the index is saved, so the account is already updated when the sub-scene switches. I could instead pass the character object into ChangeCurrentPlayer, but that changes its signature and callers, and the ordering fix matches the intent the comment already states. The label updates that follow are unchanged and already read the saved index. I still need to check what ChangeCurrentPlayer reads internally. A test should select a new index and confirm that the sub-scene and the level and name labels all reflect that character.